The Konkubinat-or-unknown flag is computed the wrong way round. A person explicitly marked as not living in a concubinage (Kein) counts as "Konkubinat or unknown", while a person with an actual concubinage type does not. The flag should be true for any real concubinage type or a missing value, and false only for Kein.

Right now `IsKonkubinatOrUnbekannt` is true when `konkubinatsArt` equals `KonkubinatsArt.Kein` or when `model.Person.KonkubinatsArt` is null. The comment even says null is treated like Kein. That contradicts the flag's name: it lumps "no concubinage" together with "unknown" and returns false for every actual concubinage type. The fix is to invert the comparison to `KonkubinatsArt.Kein != konkubinatsArt` and reword the comment so null means unknown. I keep the current structure and don't add a separate switch over the enum values, because the rule really is just "anything except Kein".

Under C# lifted-nullable semantics, comparing Kein with a null nullable enum using != is already true. So the explicit null check is now redundant, but I leave it because it states the intent clearly. The Debug log line stays unchanged. Callers that branch on `IsKonkubinatOrUnbekannt` will see the opposite result for Kein and for concrete types, so they probably need a look. A test should cover three cases: Kein gives false, any non-Kein value gives true, and null gives true.